On the TVR 2008 dental claim form, the Click handlers of eleven buttons are subscribed in this part of the form's initialization. The handlers are also meant to be hooked up elsewhere in the form, so some actions could run more than once per click. The buttons are the notes edit, save, FHP save, FK file status info, attach files, fetch FK answer, check-send-and-close, send, check, FHP send and FHP validate. A double save or a claim sent twice to Försäkringskassan is a real risk. Each click should run its action exactly once, with one clear place that owns the subscriptions.

Right now InitializeComponent in this designer part subscribes Click handlers for eleven buttons: btnEditNotes, cmdSave, cmdSavePreassessment, btnFKFileStatusInfo, btnAttachment, cmdGetMessage, cmdSuperValidateTVR, btnSubmitClaim, btnValidateRequest, cmdSubmitPreassessment and cmdValidatePreassessment. Apart from that it only sets layout and text, such as "Spara (skickas ej)", "Skicka ", "Kontrollera" and "Kontrollera, skicka och stäng". Several of these buttons start hidden (Visible = false), for example the FHP buttons, btnAttachment and cmdGetMessage. A hidden button still keeps its subscription, so it would fire again once shown.

The form is split across several partial pieces. Another designer part is the one meant to wire the handlers that the code piece with the fields, constructors and fillFormData relies on. If both designer parts add the same delegate, .NET calls it once per subscription. Then cmdSave or btnSubmitClaim would save or send twice on one click. For btnSubmitClaim and cmdSubmitPreassessment that means sending a claim or a pre-assessment to FK twice. I want one owner for these subscriptions, and I am taking them out of this part.

The other option would be to keep them here and strip them from the other part. I am not doing that, because the handler wiring is meant to sit in the designer part that goes with the handler code. This part then only has to build and lay out the controls. Removing the "+=" lines changes nothing else about the controls: tab order, texts, colours and visibility stay as they are.

Edge cases need checking, not assuming. First, every one of these eleven handlers must really be wired in the other place. Otherwise the button goes dead, which is worse than firing twice because nothing shows that anything is wrong. That matters most for the hidden FHP buttons and btnAttachment, which are easy to miss when clicking through by hand. btnFKFileStatusInfo has TabStop = false and no text, so it is easy to miss too. Second, this file may hold other Click or CheckedChanged subscriptions outside the parts I am changing, such as the ATB checkboxes that _userPressed guards. Those still need a look so they are not double-wired the same way.

Nothing outside the form should need to change. The handler method names stay the same. The handlers themselves must still exist with the EventHandler signature in the code piece, or the other designer part will not compile. I also should not rename anything, because the visual designer may regenerate that part.

A test should open the form in both constructor modes: a saved claim by SeClaimMessageID, and new journal rows by record IDs. Then it should call PerformClick once on each of the eleven buttons, making the hidden ones visible first, and count how often each handler runs. The count must be exactly one, never zero or two. A second check should confirm that one click on btnSubmitClaim makes only one send call to the dental web service.